Several local variables in the component tree and preview-rendering code have cryptic abbreviated names: `cgd` for a ComponentGeometryDefinition and `xgg` for an XGeometryGroup. Similar names appear across the solution. They make the code harder to read and review, because the reader has to look up each declared type to work out what the variable holds. I want these renamed to descriptive names that say what the variable is, with no change in behaviour.

In the tree-building loop, each entry of `group.ComponentList` is bound to `cgd`. The loop passes its Name and Image, and the object itself as the tag, to `tvComponents.AppendNode`. In the preview code, an `XGeometryGroup` called `xgg` is created in a using block. It gets `newComponent` as its GroupDefinition and a center of (0, 0, 0). It supplies the bounding box for the preview viewport and is handed to `GeometryRenderer.This.Draw`. Neither name tells the reader anything the type name doesn't say more clearly. I'll rename them to `component` and `group`.

I must check that `group` doesn't collide with another variable in the preview scope. The tree-building method already has a `group` parameter, but that is a separate method. The preview block probably has no other `group` in scope, but the compiler will confirm it. Both renames stay strictly inside their loop or using block. Call arguments, object lifetimes and drawing order are unchanged, so behaviour is identical. The same kind of cleanup is happening elsewhere in the solution, including replacing alias usings like `VP` and `Library` with plain namespace imports, so this file fits that effort. No new test is meaningful for a pure rename. What needs pinning down is that the solution still builds, and that the existing component tree and the preview images still behave as before.